The medication dispense page carries a pile of `using` directives for namespaces it never touches, among them helpers, admissions, programs, clinical images, user pages, reorder levels and well-patient data. This clutters the file and ties it to unrelated areas. The wanted outcome is only the imports the page actually needs.

The dispense page, routed at /patient/{PatientId:int}/medications/dispense under the PatientWorkPlace layout, imports TorsaNia.UI.Code.Helpers, Pages.Administration.ReorderLevels, Pages.Patient.Admissions, Programs, Encounter.ClinicalImages, Patient.User and Code.Data.PatientWorkPlace.WellPatient. Nothing in the page appears to use types from those namespaces. I am dropping them and keeping the ones that really matter: the encounter and medication data, navigation, the coding editors, Shared, the EncounterModel alias, Telerik components and System.Net.Http.Json. The same cleanup is going through many sibling pages at once, so this file is only one part of a broader tidy.

The risk is a stray extension method. If anything here resolves only through Helpers or another dropped namespace, compilation will fail. That gives a clear test: the build must succeed. I still need to check for an extension call or a bare type name that quietly depends on one of these imports before I remove it. Page behaviour should not change at all.